Each map tile source converts latitude/longitude to drawing coordinates through its own differently named helper: mercator, web-mercator, pixel and screen variants. That makes it hard to tell whether the sources project the same way, and easy for one to drift. All sources, including this web-tile renderer, should go through one common projection path so their output lines up.

Right now this renderer turns the tile's north-west and south-east corners into projected units with ToWebMercator22. It takes the offset from the first corner and the extent as right minus offsetx and bottom minus offsety, then hands both to SkiaRenderer. Each entity segment is converted with SegmentToWebMercator22 into two float arrays. Those arrays are named lats and longs but hold projected values. The other sources do the same job with ToMercator, LocationToPixel and ToScreen. So the problem is duplication, not wrong math. I want one single-point conversion and one segment conversion that every source shares.

I'll switch this file to the shared point call, u19Y (its name is unclear, but it is the one the others use), and to ConvToXY for segments. Corner and entity coordinates must keep coming from the same projection, or the SkiaRenderer frame and the drawings will disagree. Initialisation in the other sources also moves to a common entry point. Any remaining callers of the old helpers still need a look before those helpers go. A test should render a known tile and check that entities land at the same pixels as before. It should also check that the shared call on the tile corners gives the same offset and extent as ToWebMercator22 did.